Trying to remove a WireGuard adapter that no longer exists throws a Win32Exception. The open call reports this case with a "not found" error, not "file not found". Removing an already-gone adapter should quietly do nothing, so cleanup and teardown paths don't fail on it.

When WireGuardOpenAdapter returns a null handle, the method reads the last Win32 error. It returns silently only when that error is ERROR_FILE_NOT_FOUND (2) and throws a Win32Exception for anything else. A missing adapter is probably reported by wireguard.dll as ERROR_NOT_FOUND (1168), not 2. That means the "already gone" case falls through to the throw, and the operation fails exactly when there is nothing to do.

I'll add an ERROR_NOT_FOUND constant next to the existing error codes and treat it the same as ERROR_FILE_NOT_FOUND in that early return. I'll keep code 2 as well, since I'm not sure every version of the library uses 1168. Any other error should still throw. A short comment will note why 1168 is accepted. A test should check that a null handle with error 1168 or 2 returns quietly, and that another error code still raises Win32Exception.